In the settings view, text typed into a text box (for example, the dictionary address) is only applied when the user presses Enter. If they type a new value and then go back from the page or switch to another settings section, the text is silently dropped and the setting keeps its old value. Whatever was typed should be applied when its section or page is left, as though it had been entered. A settings test should cover this: type into the dictionary setting, go back to the reader, and confirm the setting has the typed value.

Today each SettingsContentView keeps its own `_PendingEntries` list of entries that have been typed in but not completed. The static `OnExitedContainingPage` reaches them only through `_Shown`, a list of the views that are currently loaded. A view adds itself on Loaded and removes itself on Unloaded. So if a view is unloaded before the page-exit hook runs, its pending entries are probably never sent. Switching sections is worse: loading a section calls `_PendingEntries.Clear()`, which throws away anything typed in the section being left.

I plan to make `_PendingEntries` static and drop `_Shown` altogether. Then `OnExitedContainingPage` just calls `SendCompleted` on a copy of every pending entry, and each entry's Completed handler removes it from the list. When loading a section, I will call `OnExitedContainingPage()` in place of clearing the list, so text typed in the old section is applied before its controls are discarded. I could keep the per-view list and unhook it more carefully, but tracking views by load state is exactly what loses the entries. A single static list depends on nothing but whether text is still pending. The cost is that it is shared by every settings view, which seems fine because only one section's text is being edited at a time. While I am in the entry code, the "password" setting's entry should mask its text.

In the test, I will add a generic `Control<T>` helper that finds a descendant by AutomationId, and reuse it for the existing stepper lookup. The panorama assertion moves after `OpenReaderAndSettings`, probably so it checks the state once settings are open rather than at app start. The new check goes to the controls section, sets the dictionarysettings Entry's Text directly without completing it, presses back, and waits for the setting to equal the typed URL. That pins down that uncompleted text survives leaving the page.

The colour test will also set `FredaColourChooser.ColourNumber = 2` on the bgcolor chooser, instead of going through `Use("bgcolor/rgb")`, and keep waiting for #FF00FF00. That drives the chooser itself. It still needs a look that colour number 2 really maps to that value.